The static `setCallback` wrappers in the GardaTia namespace call `ZALNORIA_Device` with a redundant `GardaTia.` prefix. Other wrapper files are being updated against the current device API. These calls should be written consistently with the rest of the namespace so the wrappers stay uniform and easy to maintain.

Both `setCallback` overloads here simply forward to `ZALNORIA_Device.setCallback`. The first takes a `GardaTia.CallBack` delegate. The second takes an `IntPtr` plus a `SynchronizationContext`. Each writes the target as `GardaTia.ZALNORIA_Device`, but the code already lives inside `namespace GardaTia`, so the prefix adds nothing. Elsewhere in the wrappers the class is referenced bare, for example `ZALNORIA_Device.SharedController`. A sibling wrapper file has the same two overloads with the same qualification, so I'm making the same edit there to keep them in step.

This is purely cosmetic, and overload resolution and behaviour should be unchanged. The one risk is if something named `ZALNORIA_Device` nearer in scope would shadow the type once the qualifier is gone. That is probably not the case, but the build will confirm it. The real API adjustments in other wrappers, such as `lcd_captureSignature`'s extra argument and `emv_autoAuthenticateTags`, are separate. No new test is needed beyond a clean compile and the existing callback registration still firing.